Today the game leaves the splash screen when a fixed wall-clock time has passed since launch. Nothing checks whether each splash page was actually shown. The start should move on only after the menu has shown every splash screen, so none is skipped or cut short.

Right now UpdateStartup leaves SplashScreen once no state is pending, no fade is running, and Time.realtimeSinceStartup minus Bootstrap.launchTime has reached m_splashDuration. That timer knows nothing about the splash pages the UI scene holds. I'll drop the duration. Instead the menu tells GameManager, through a new notification, when it has shown each splash, and the startup check waits for that flag. Keeping the timer and also checking the pages would leave two sources of truth. The menu side still needs a look to see where it steps through the Splash objects and calls the notification.

Splash pages now have to exist, so the start test and the player program build the UI scene's blank objects before adding Bootstrap. The test should step frames until Intro and pin down one thing: at some point during SplashScreen, Splash1 is active and Splash0 is gone. That proves the second splash really showed before the intro.